A test that places a small house and a connecting road, then waits for a citizen carrying a message, is flaky. It completes only the house, so the road's complete button may take the tap meant for a walker. It should pass reliably.

The test places two buildings through CityBuildingTests.Place, one of them a road, cancels construction mode, and then completes only "GridFacade/b_Small House_2". The road "GridFacade/b_Road_1" is left with its complete button still on screen. Later the test taps near a walking citizen whose mobMessage is set. When that citizen walks within a touch's reach of the road's button, the button probably catches the tap first. The test then fails at random depending on where the walker happens to be.

The simplest fix is to complete the road as well, so no stray button stays in the scene. Complete appears to accept more than one facade path, and if so I pass both. I leave the tap logic and the hit radius alone, because those are what the game ships with. A short comment records why the road is included, so nobody trims it later. The test should keep its current assertions and stop depending on where the walker goes.